The wrapper methods that call into native code through il2cpp_runtime_invoke keep the returned pointer in a local that is never read. This produces unused-variable warnings and misleads readers about whether a result matters for these void calls. Each call should simply discard the result.

In GetPropertiesInternal here, the static void call goes through il2cpp_runtime_invoke with IntPtr.Zero as the instance and the properties list as the only argument. Its result is assigned to `ret`, which nothing reads. The comment next to it already says the return value carries no data for a void method and that only the exception output is checked. So the assignment only produces an unused-local warning and suggests the result matters when it does not. I will call the method as a plain statement and leave the `out var exc` and the RaiseExceptionIfNecessary check as they are. That keeps exception handling exactly the same.

The same pattern, under names like `ret`, `intPtr` or `ptr2`, appears in many sibling reference classes. It shows up in static GetPropertiesInternal calls, in virtual GetProperties calls and in parameterless constructors, so I will apply the same edit to each. I am not replacing the local with a `_` discard, because a bare call statement is clearer when the value is meaningless. This is purely cosmetic, so behaviour should not change. Existing tests should still pass, and the build should show fewer unused-variable warnings.